The value slider in the input controls drops the fractional part of the configured minimum, maximum and default values, so a maximum of 2.7 ends up as 2. The slider holds floats, so these limits and the starting value should keep their exact fractional values.

Right now, when `ia.MinValue` or `ia.MaxValue` is not NaN, or when `ia.DefaultValue` is not NaN and `isDef` is false, the code casts it to `int` before handing it to `valueBar`. The comment even notes that the bar holds floats, yet 2.7 becomes 2. That cast is the whole cause, since the bar's `Minimum`, `Maximum` and `Value` presumably accept floats. A cast to `int` also truncates toward zero, so a negative minimum such as -0.5 becomes 0 and shrinks the range. The fix is to cast to `float` instead of rounding or flooring, because any integer conversion still loses precision. The comment should be updated to say the fractional part is kept.

Converting a double to float can still lose a tiny amount of precision, which is acceptable here. The step computation right after this, which caps the slider at 1000 steps, now works from the fractional range, and I still need to check that it handles a small non-integer range sensibly. A test should set a maximum of 2.7 and check that the bar's `Maximum` is 2.7. It should also cover a fractional minimum, including a negative one, a fractional default value, and confirm that NaN still leaves the bar's settings untouched.